Every plug-in test that opens the test window has to repeat three steps. It shows the window, tells the plug-ins which user is connected the way the program does after login, and clicks a menu item. The repetition is noisy and easy to get wrong. Tests should open a plug-in screen in one call.

Right now each test in MiTesoreriaPruebas and ConfiguracionPruebas makes a PlugInsVentana and then calls Show. It then calls Administrador._CDS with enCDS.ActUsuarioConectado to act like the post-login notice, and then calls Pulsar with a menu key. Only the first test of each class explains the _CDS call in a comment. The rest copy it with no comment, so a reader can't see why the order matters. I will put that sequence into one public method on PlugInsVentana that takes the item key. The post-login explanation moves into its doc comment. Pulsar stays public, because some tests probably still need to click other items once the window is open.

The order has to stay the same. The window is shown first, then the user notice, then the click. That way plug-ins react to the connected user before the menu item builds its control. I will change each test that repeats the triple to make the single call. Everything after that call stays as it is, including later _CDS calls such as UpdatingApuntesDeTesorieriaDiaria. The existing assertions on Panel.Controls(0) and the grids already check that the new method gives the same state as before.